Contract numbers are only checked at the end, so text like "XF1234567" passes on the check-out screens and in the check-in contract prompt. Eight-digit contracts are also cut to seven digits. Only a bare F plus 7 or 8 digits should be accepted and recorded whole.

The check-in path prompts for the contract with InputBox and loops until the pattern "[F]{1}[0-9]{7,8}$" matches. The pattern has no start anchor, so a prefixed entry is taken. Substring(0, 8) then keeps the wrong characters, and an eight-digit contract loses its last digit. The fix is to anchor the pattern at both ends and keep the matched value rather than a fixed-length cut. The same pattern sits in BTN_PROC_Click, BTN_TER_INL_CO_Click, BTN_PROC_2_Click and BTN_COB_INL_REA_Click, so all of them get the same anchoring.

In this test file, the check-in scenario already feeds "X1234567" and then the real contract to the prompt. I will add "X" + contrato in between. That entry ends in a valid contract, so the old pattern would have accepted it. The test should assert the "El Nº de contrato: X… es incorrecto" message for that entry, and then check that the apertura still finalizes with the real contract.